Two display problems need fixing. Rich-text markup with a font size of zero or less, such as size="0" or size="-1", currently breaks parsing. Such sizes should be ignored like unparsable ones, and the tag's other attributes, such as bold, should still apply. Separately, the preview of an image element that has never been bound to a card field should redraw with that element's own image when its path changes.

In the markup parser, a font tag's size attribute goes through float.TryParse, and any parsed value is assigned to Font.Size. Font.Size refuses values of zero or less, so markup like size="-1" makes Tree.Parse throw instead of producing spans. The simplest fix is to add an sz > 0 condition next to the TryParse check. Unparsable sizes and non-positive ones then take the same path, and the comment should say so. Catching the exception around the setter would be clumsier and could hide other failures. The test should cover both 0 and a negative value, assert that each resulting FontSpan has a null Font.Size, and check that bold="true" on the negative-size tag still sets Bold. That last check shows only the size is dropped, not the whole tag. I'll add this to the existing malformed-markup test and rename it to match.

For the image preview, I add an ImageElement to the layout without binding it to a field. Its preview sits at PreviewFields[3]. Setting that element's Path should make the preview raise PropertyChanged for Image and load the bytes. I still need to check where the preview picks its path. It probably only reacts to the bound field's path, so an unbound element never triggers a reload. The test should record the property names raised and assert that Image is among them. It should also assert the loaded TestBitmap data, so it fails if the event fires with a stale image.